The out-going receivers form and the form for incoming receivers do the same job: they list people, give new ones a five-digit number, save names, and delete entries. The only differences are the database table and the grid's name column header. Today the out-going form has its table name fixed in every query, so the other form has to carry its own copy of the same logic, and every fix must be made twice. I want one form whose behaviour can serve both tables, with the out-going form working exactly as it does now.

Today Frm_PersRec_Out names AP_PersRec_Out literally in each query it sends. That covers the duplicate-id check before saving, the AutoNumber lookup of the highest id, the existence check in save, the INSERT and the UPDATE, the grid reload in LoadData_new, and the DELETE in btnDel_Click. The load handler also writes the name-column header ຊື່ຜູ່ເຊັນເອກກະສານ straight into FG.FormatString. Because of this, the form cannot point at any other table. Frm_PersRec keeps its receivers in AP_PersRec, so it probably repeats all of this logic against that table.

My plan is to pull the two varying pieces into protected members on the class: the table name and the header text. I'll initialise them at declaration to AP_PersRec_Out and the current header, so the form's own behaviour stays the same. Every query then builds its table name from the member, and the FormatString builds its name column from the header member. I considered the pattern Frm_S_Out is getting, with overridable functions such as Q that rewrite the SQL. A rewrite-the-string approach is too blunt here, because the only thing that changes is one identifier. Two plain fields are enough and easy to read. Field initialisers run during construction, before the Load event fires, so a derived form can assign its own values in its constructor and they will be in place when FG.FormatString is set and LoadData_new runs.

The table name is spliced into SQL text, so it must come only from code. The protected member does that: nothing the user types reaches it. The id and name values keep their existing quote-doubling and the N'' prefix for Lao text, and I'm leaving that handling alone. AutoNumber needs no change in logic. It still takes right(PersRec_id,5) of the top row by descending id and pads to five digits. It now does this against whichever table is configured, so each table numbers independently. An empty table still starts from 00001.

Outside this file, Frm_PersRec needs to be reworked to reuse this class and set its table to AP_PersRec along with its own header text. I still need to check what that form's header currently reads so the grid looks the same after the switch. Inheriting a Windows Form that has its own designer file is the fiddly part. If Frm_PersRec declares the same controls (FG, txtPersRec_id, txtPersRec_nm, the buttons), those declarations would clash with the inherited ones and probably need to go, so the designer-generated code needs a look. The event handlers here are wired with Handles on the base class's controls, so they should keep firing in a derived form. Anything that opens Frm_PersRec by type should be unaffected.

The handler named Frm_OffSend_Load is an odd name for this form's load. I'll leave it as it is, since it is wired by Handles MyBase.Load and the name does not affect behaviour.

A test should pin down four things. First, with the defaults, the out-going form reads, numbers, saves, updates and deletes only in AP_PersRec_Out, and shows the same header as before. Second, a form configured for AP_PersRec touches only that table and never AP_PersRec_Out. Third, auto-numbering in each table follows that table's highest id rather than the other's. Fourth, the duplicate-id message still appears when a typed id already exists in the configured table.